A quick match against the AI is meant to be one inning: it starts in the 9th, with extra innings while tied. At the moment the game resets to the play setting's inning. Batter records also do not match the packet layout, which expects 18 values per batter, as for pitchers. Once the user plays such a match to the end, the server needs the final score and the user's batter records, and the result screen must show the score. This whole flow needs a test so it cannot break again without notice.

When play begins, the game-info setup calls `info.SetInning(playInning)`. That discards whatever inning the match was configured to start from, so a quick match set up to begin in the 9th probably ends up starting at the play type's default inning. I want it to keep the later of the two, with `System.Math.Max(playInning, info.inning)`. I prefer this to removing the call, because single play still relies on `playInning`. `BatterRecord` sizes its array as `Type.Max`, but the match-end packet carries 18 values per player, the same as for a pitcher. I add `RecordCount = 18` and size the array with it. Entries past `Type.Max` stay zero. I still need to check that the serializer writes exactly `RecordCount` entries.

The existing single-play test already drives a full match: it clicks a pitch course in rotation or the batter's Ready button until `GameExit`. I lift that loop into `SinglePlayTests.PlayToTheEnd` so the quick-match test can reuse it. The loop also has to stop once `gameMgr` is null, because a quick match leaves the scene at the end instead of lingering in `GameExit`.

The new test starts vs-AI with auto defense and 3x speed turned on. It asserts that the inning is 9 at start, plays through, and waits for `QuickMatchScene` and `R_QUICKMATCH_AI_MATCH_END`. It then reads the packet and checks both team TIDs, that the home and away scores equal the `gameResult`, and that the batter count byte matches the away team's records, with at least 9 of them. Last, it checks that the result UI's score texts agree. Ties go to extra innings, so the test cannot assume a fixed inning count beyond the start.